The bet engine tests can fail because the tab has not yet caught up with the state the test waits for, and the ten-second wait can be too short on a slow machine. The wait should last longer, and once the condition holds, the tab's prices and bets should be refreshed once more before the test carries on.

Today pumpUntil runs at most 100 rounds. Each round pumps messages, refreshes prices and bets, then checks done and sleeps 100 ms. That gives roughly ten seconds, but the refresh calls take time too, so the real limit drifts. There is also an ordering problem. done is checked after the refresh, so when it first turns true, the tab's last refresh may have come before the stand-in reached that state. The test then reads the tab and finds old data. I will check done first, then refresh, and only sleep if done was still false. That way the refresh that ends the loop happens after done was seen, which is what the doc comment will promise.

For the limit I will use a Stopwatch with a 30-second cap, so the wall time stays the same however long each refresh takes. On a timeout the loop still exits quietly, as before, so the assertions that follow report the failure. The other test class will add its tabs to the main window and stop their refresh on dispose. That is probably the same threading concern, and it needs no change here.